The booster item's SetLocked takes two parameters named l and e, so a reader has to go to the doc comment to learn which one is "locked" and which is "enabled". The parameters should have self-describing names, and the behaviour should stay exactly as it is.

SetLocked(bool l, bool e) logs both values and then branches twice. When l is true it swaps the sprite to "BoosterLock" and hides _numSprite. Later, e decides between the enabled mode, where the check mark shows and the price hides, and the price display. The doc comment currently has to explain the letters ("l means locked…"). That is a sign the names themselves are the problem. I'll rename the parameters to isLocked and isEnabled and reword the comment so it only states the priority rule and the requirement that Start has cached the sprites. I'll also update the Debug.Log concatenation and both if conditions.

This is the same kind of cleanup as the single-letter parameters elsewhere, such as SetBoosterIndex(int b) and IsStageTrained(int t). Callers in C# pass these arguments by position, so they probably don't need to change, though any named-argument call sites would need a look. No logic changes, so a test only needs to confirm the same sprite states for each locked/enabled combination.